Defined names whose reference carries an explicit workbook do not always resolve to the right workbook. A reference to another open workbook in the same workbook set, or back to the current workbook, can fail to find the workbook or its names. Such names should evaluate correctly.

When a defined name carries a workbook reference, the calc engine reads refBook.Name. In the first place it compares that value case-insensitively with contextWorkbook.Name and, if they differ, looks the workbook up in contextWorkbook.WorkbookSet._workbooks by that string. In the second place it uses the same comparison to choose between contextWorkbook._names and another workbook's names. If the Name property returns anything other than the raw stored name, for example a formatted or derived form, the lookup key no longer matches. A reference back to the same workbook could then be treated as external, and the set lookup could miss. That is probably the cause.

I will read refBook._name in both places, so the key matches what the set stores. I will not change the Name property, because other callers probably depend on what it returns. The comparison side still uses contextWorkbook.Name, and I need to check that it yields the same raw form. Tests should cover a name pointing at a sheet in another workbook of the set, and a self-reference written with the current workbook's name in different letter case.